Two users who pick the same password end up with exactly the same stored value in Users.xml, because the stored form carries nothing per user. Each user's stored password should be unique to them. Existing users must still be able to log in with the passwords already saved, without a reset, in both normal and restaurant login.

Right now SetPassword trims the input, truncates it to 12 characters and stores BitConverter.ToString(Compute(str)). CheckPass compares that stored value against Compute of the entered text. GetUser builds the same value and uses it in a LIKE filter on the password column. I plan to give each SetPassword call a random 16-byte salt and derive the value with Rfc2898DeriveBytes. The salt is stored inline behind a prefix, so CheckPass can tell the new form from the old one. Anything without the prefix still goes through the SHA-1 comparison, which keeps existing Users.xml entries working until their passwords are changed.

A salted value can no longer go into a DataTable filter. So GetUser filters only on active status, plus the username outside restaurant mode. It then calls CheckPass row by row. In restaurant mode that means scanning every active user. CheckPass should trim and strip tabs and newlines itself, because Derive only truncates. The tests should cover several cases. A padded entry like " tajna\t" must match itself. Two users given "1234" must get different stored values, yet both must check correctly, and a wrong password must fail. A stored SHA-1 string in the old hyphenated form must still accept its password and reject a different one.